The announcement queue in the flight-phase service stores unnamed tuples. As a result, the playback code reads Item1, Item2 and Item3, and a comment has to explain what Item2 means. The enqueue helper names its boolean parameter isCustom, but the value really says whether the source is a local file (custom or bundled) or an airline URL. The name and the meaning disagree, which makes the code easy to misread when someone changes it. I want the queued announcement's parts to carry clear, accurate names wherever they are read or written. Behaviour, including playback order and the log line, must not change.

At the moment announcementEvents is a PriorityQueue keyed by the UTC time each entry was queued. Its element is a bare (string, bool, FlightPhase). GetAnnouncement returns that same unnamed tuple as a nullable. The tick handler branches on Item2 to choose between PlaySoundFromFile and PlaySoundFromUrl, passes Item1 as the path or URL, and logs Item3 as the phase. A comment currently explains that Item2 true means a local file. The parameter of EnqueueAnnouncement is called isCustom, yet it is true for bundled files as well, so that name is misleading. The fix is to give the tuple elements names: UrlOrPath, IsFile, FlightPhase.

I could introduce a small record type instead, but that means a new type for a value that is only ever used privately inside this service. Named tuple elements cost nothing and keep the same shape. I have to apply the same element names both to the queue's element type and to GetAnnouncement's return type. Tuple names are not carried across assignment in a way that lets the call site use them unless the declared return type has them. Once that is in place, the Item2 comment can refer to IsFile, and the isCustom parameter becomes isFile. I should still check the callers of EnqueueAnnouncement to confirm that every one passes true for local files and false for airline URLs. That way the new name describes every call accurately.

Nothing at runtime changes. The ordering by queue time stays the same, the branch condition is the same boolean, and the log message text keeps the same fields and format. The existing tests around announcement playback should pass unchanged. A useful test to keep pinned down is that a file entry goes to PlaySoundFromFile and a URL entry goes to PlaySoundFromUrl. Another is that entries play oldest first, one per tick.